When campaigns are listed, each row should show the name of the AI prompt the campaign uses. The current lookup of that name inside the paged database query is fragile and may not resolve correctly. Campaigns with a known prompt should show its name, and campaigns without one should show no name. The other listing fields and the filters should work as they do now.

In the paged listing, the projection into CampaignDetailDto sets AiPromptName by running GlobalConstant.AIPrompts.AsEnumerable().Where(a => a.Id == x.AIPromptId) inside the Select expression on the query. That puts a search over an in-memory collection, compared against an entity column, into the query expression. EF probably has trouble translating or client-evaluating it reliably, and even in the best case it is a linear scan for every row. I want to read the prompts once, before the query runs, into a dictionary of Id to Name. The projection then calls prompts.GetValueOrDefault(x.AIPromptId ?? 0). This is a plain captured lookup that runs in the final projection, and I avoid rewriting the whole query around it.

Some edge cases. AIPromptId is nullable, so I fall back to 0, which assumes no real prompt has Id 0. An unknown id returns null, the same as FirstOrDefault did before. ToDictionary throws on duplicate ids, so I should check that GlobalConstant.AIPrompts keeps its ids unique. The test adds a prompt with Id 42 and links campaign 2 to it. It then expects "Ask" for that row and null for campaign 1, and checks that the filters still return single rows as before.